The shared utility library that the client uses now lives under the `Renrafen.CommonUtil` namespace instead of `CommonUtil`. The shop-download form still refers to the old `CommonUtil` names. Those include the `DataConvert` helpers and the `Bean` items that fill the shop combo box, so the client no longer builds against the current library. I want this form, and the other client and sync code, to refer to the library's current namespace. Behaviour must stay exactly the same: the same shop list and defaults checkbox, the same image preview, and the same "view" link handling.

This form leans on the utility library in a handful of places, always through names qualified with `CommonUtil`. In the constructor, `DataConvert.ToBoolean` turns the stored "UseShopDefaultValue" text into the checkbox state. `GetShopListData` builds an `IList<CommonUtil.Bean>`: an optional "全部" item with value "0", then one `Bean` per shop holding its name and its "id" string. `DataConvert.ToString` reads the image URL and the address cell. `DataConvert.ToInt` turns the combo's `SelectedValue` into `sysId`. Every one of these names now points at a namespace that no longer exists once the library sits under `Renrafen`.

I could add `using Renrafen;` and leave the prefixes alone, but that does not work. A namespace using directive brings in types, not nested namespaces, so `CommonUtil.DataConvert` still would not resolve. A using alias such as `CommonUtil = Renrafen.CommonUtil` would compile, but it hides the rename and makes a reader wonder which `CommonUtil` is meant. I could also import `Renrafen.CommonUtil` and drop the prefixes entirely. That probably risks clashes, because the form also pulls in `DataUtil` and other helper namespaces, and the existing style here is to qualify these calls. So I will spell out `Renrafen.CommonUtil.` at each use. That matches what the other files get: their using directives move to `Renrafen.CommonUtil`, and their qualified `DataConvert` calls gain the same prefix.

The one signature that changes is the public `GetShopListData`. Its `dataSource` out parameter becomes `IList<Renrafen.CommonUtil.Bean>`. Any caller outside this form that declares a local of the old type has to be updated the same way, and I still need to search the project for those. `BindShopList` in this form declares `dataSource` with the matching type, so it stays consistent. The combo binds through `displayMember = "Name"`, so this only keeps working if `Bean` under its new namespace still exposes a `Name` property and the matching value member. I expect it does, since only the namespace moved, but I should confirm it.

The behaviour details must stay put. The checkbox still defaults to false when nothing is stored, and `btnSet.Enabled` still follows it. A `sysId` of 0 still opens no `DefaultValueForm`. When no shop is selected, 0 is still passed to `OnLoadShopDefaultValue`. An empty address still opens nothing, and the image box is still cleared when no row is selected. None of these conditions change; only the qualifier on the conversion calls does.

Beyond this form, the same rename has to reach every project file that names `CommonUtil`. That includes the product list and move-product forms and the stock presenter under `NetShop.Synch`, where the duplicated `using CommonUtil;` lines become duplicated `Renrafen.CommonUtil` lines. The project reference itself probably also needs to point at the renamed library. Any missed spot shows up as a build error rather than a silent change in behaviour.

For verification, a clean build of the client and sync projects is the main check, because the remaining risk is a reference the compiler catches. Beyond that, a test should pin down `GetShopListData`. With `addAllShopsItem` true, it should return a first item named "全部" with value "0", followed by one item per shop carrying its name and "id". The list should also bind to the combo by "Name". A further check should cover the "UseShopDefaultValue" setting: when it is absent, the checkbox is unchecked and the set button is disabled.